The SPGDSSdoWrapper tube-moving code does not build against the Belnedex.DrawingObjects library in use. Its shape-type checks use the names SdoShapeTypes.SdoRightAnglePolyline and SdoShapeTypes.SdoLine. The library's SdoShapeTypes enumeration does not offer those names; its members have Japanese names. Until the file compiles, nothing that depends on the wrapper can be built or run. After the fix, the file should compile, and it should behave exactly as it was meant to: connected tubes follow a moved tube, and overlap checks treat right-angle polylines and straight lines as they do now.

This part of SPGDSSdoWrapper handles a moving tube. For each connected tube whose shape is not in e.ShapeList, it copies the shape's vertexes into an SdoPointCollection. It then picks a helper by shape type. A right-angle polyline is handled by SdoRightAnglePolylineShape.MoveVertexePoint and a straight line by SdoLineShape.MoveVertexePoint. Each call uses the start or end connected function-point index, depending on which end is attached to TargetTube or to OyaTubeShapeKey. The later overlap loops test each line pair. A right-angle polyline, identified by ConnectedTubeShapeTypes(c), tries SdoTools.LineOverlap first and then falls back to Tube.LineOverlap. Every other type uses only Tube.LineOverlap.

The build breaks because those comparisons name SdoShapeTypes.SdoRightAnglePolyline and SdoShapeTypes.SdoLine. The library's enumeration exposes its members under Japanese names. Right-angle polyline is 直角ポリライン and line is 線分, so the English names do not resolve. The sibling wrapper files hit the same problem. Their fixes use ポリライン, 線分, スプライン, 円弧 and テキスト, and SdoVertexCornerTypes.丸 for the round corner type. I will use the same names here so the partial class stays consistent.

I am choosing to reference the real enum members directly. Another option is a small module of English-named constants or aliases that map onto the Japanese members, which would keep the call sites untouched. That adds a mapping that can drift, and it hides the library's own vocabulary. The other partial files are already moving to the library's names, so an alias layer in just this file would be odd. Comparing against numeric enum values would be worse still, because it would break silently if the library reorders its members.

I need to be careful here because the word "SdoLine" means two different things in this file. SdoShapeTypes.SdoLine is the enum member and has to change to 線分. SdoLine is also the class used for line1 and line2 in the For Each loops over ShapeLines2, and those class references stay as they are. The helper classes SdoRightAnglePolylineShape and SdoLineShape also keep their names, and so do SdoTools.LineOverlap and Tube.LineOverlap. The nearby comment about right-angle polylines using SdoTools.LineOverlap is still accurate.

The affected places are the three identical If/ElseIf blocks keyed on OyaTubeShapeKey, the one keyed on TargetTube.Key, and the two overlap checks on ConnectedTubeShapeTypes(c). The conditions and branch order stay exactly the same, and only the enum member names change. The other partial files need their own updates, and it is probably worth searching the project for any remaining English SdoShapeTypes member names. That search should not stop at one file, since one leftover name is enough to keep the build failing.

The first thing to check is that the project compiles. For behaviour, I would move a tube that has a right-angle polyline tube and a straight-line tube attached at its start and end. The test should confirm that each connected tube's attached vertex follows the move through the matching MoveVertexePoint helper. The overlap case should also be pinned down. A right-angle polyline tube overlapping a connected segment must set isntvalid. A straight tube must still be caught by Tube.LineOverlap. Shapes already in e.ShapeList must be left alone.